The arrow icon on the dropdown menu's "more" item does not flip properly when the menu opens or closes. It should point the other way, rotated 180 degrees about Z, when the menu is shown, and return to normal when hidden. This keeps the open/closed state clear to the user.

Right now rotationIcon builds a Quaternion directly from the current localRotation's x, y and w components and puts 180 or 0 into the z slot. Quaternion components are not angles, so writing 180 into z gives an unnormalized quaternion that has nothing to do with a 180-degree turn. Unity normalizes or misreads it, and the icon ends up at some odd orientation. The "hidden" case is also wrong: z=0 combined with the old w does not reliably restore the original pose.

I'll use Quaternion.Euler, passing localEulerAngles.x and .y so any existing tilt on those axes is kept, and set the Z angle to 180 when status is Show and 0 otherwise. The m_rotationIconSprite null guard stays as is. A test should check that the icon's Z euler angle is 180 after a Show and 0 after any other status, that X and Y are unchanged, and that calling it repeatedly with the same status gives the same orientation.